The variable that holds the hash object for the signing certificate's digest is named `sha1`. The digest method actually comes from the chosen signature algorithm, so it may not be SHA-1 at all. The name misleads anyone reading the code and should be made neutral.

While building the cert digest, the code looks up the digest URI for the chosen `signatureAlgorithm` in `XmlCrypto.SignatureAlgorithmUris`. It writes that URI into the DigestMethod's Algorithm attribute and passes the same URI to `CryptoConfig.CreateFromName`, cast as a `HashAlgorithm`. It then hashes `cert.RawData` and writes the base64 result as the DigestValue. The variable holding the hash object is called `sha1`, but the algorithm depends on the signature setting. The name reflects an assumption that does not hold, and it makes readers think the digest is always SHA-1.

I'll rename it to `hashAlgorithm` and update its one use in `ComputeHash`. Behaviour stays exactly the same. The as-cast can still give null if CryptoConfig does not recognise the URI, as the existing comment warns, and I'm not changing that here. A test is optional: checking that the DigestValue matches the chosen digest for a non-SHA-1 algorithm would show the naming now fits.